Expanding a channel crashes the app when the programme reply succeeds but carries no server time. By then the channel is already marked open and its programmes are inserted. Such a reply should open nothing, leaving the list collapsed and the app running.

Today the code first calls RemovaAllProgramsAndCollapsChannel, then acts on any successful result. It sets channel.IsExpand, inserts the programmes into Items, and only then checks r.Now and throws NullReferenceException if it is missing. So the check comes too late. The user ends up with a half-opened channel and an unhandled exception. The timer and the live and archive flags all need Now. Without it there is nothing sensible to show.

I move the Now check into the success condition rather than catching the exception or falling back to the device clock. The guide loader elsewhere is changing the same way, and it says the local clock is never used for that time. Because the collapse call runs before the check, a reply without the time leaves every channel closed. What the failure branch does for this case still needs a look. A test should drop the time field from this method's reply through the relay and check that the tap neither crashes nor expands the channel.